The early-staffs feature, like the other Harmony-based features, does not work with the Harmony library the project now references. The postfixes on ZNetScene.Awake, ObjectDB.Awake and ObjectDB.CopyOtherDB need to attach again so the staves and their recipes are registered, including in the copied database.

Each hook calls harmony.Patch with six positional arguments: the original method, a null prefix, the postfix HarmonyMethod, and then three more nulls. The Harmony build we reference probably has no six-parameter Patch overload, only original, prefix, postfix, transpiler and finalizer. So these calls either fail to compile or fail to bind when loaded, and none of the postfixes attach. That means OnZNetSceneAwake and OnObjectDBAwake never run, and the CopyOtherDB path never gets the staves and recipes either. The surrounding try/catch probably just reports the failure, so the feature quietly stops working.

I'll drop the trailing null and keep the same positional order, so the postfix stays in the postfix slot. Named arguments would also avoid this, but matching the five-parameter signature is the smallest edit and keeps the style consistent. The same call appears in SpawnWatch.Apply in BrareVia, and other Harmony.Patch calls across the project still need a check. A test should confirm through Harmony's patch info that each target method ends up with exactly one postfix and no prefix, transpiler or finalizer.